The converters in Views.Converters name their locals inconsistently. Some use names like isBoolValue, l_objResourceName for a string, or l_strSVGStream for a Stream, which breaks the project's prefix convention and misleads readers. I want these names brought in line with the convention, with no change in behaviour.

In this bool-to-color converter, the nullable result of casting p_objValue is called isBoolValue. That name reads like a yes/no question and drops the l_ prefix that locals elsewhere carry, as l_strNamespace, l_iHeight and l_svgImage do. I am renaming it l_bValue, matching the b type prefix used for bools. The logic stays as it is. System.Convert.ToBoolean(p_objInvert) decides whether to negate. A null value stays null under inversion. Only a true result returns Color.Accent.

I am also going through the sibling converters. The opacity converter gets the same rename. In the SVG converter, l_objResourceName becomes l_strResourceName, l_strSVGStream becomes l_stmSVG, l_onOn becomes l_onPlatform, and the GetImageSource parameter plus its doc tag become p_strSVGResourceName. GetImageSource's callers probably pass arguments by position, so that change should not break them, though anything using the parameter name still needs a check. No test should change. Existing tests for null, true, false, and inverted input should still pass without edits.